HcClusterConfig has three problems. ToString prints the cluster password in plain text whenever it is set, so the credential ends up in logs and debug output. Equals goes through the public getters, so comparing configs that have any unpopulated field throws MissingFieldException instead of returning a result. GetHashCode uses the metadata list's reference-based hash while Equals compares the list by contents, so two equal configs can hash differently and break dictionaries and sets. Wanted: ToString masks the password, Equals never throws, and the hash code is consistent with equality.

Right now HcClusterConfig exposes each field through a getter that checks IsPopulated and throws MissingFieldException when the field isn't set. Equals routes every comparison through those getters: Id, UniqueId, Name, Description, Username, Password, Type, Metadata, CreationTime and LastModified. A config built partially, or one deserialized with optional fields missing, therefore can't be compared at all. The call throws instead of returning false or true. That's surprising behaviour for Equals, and it also hurts any collection or assertion helper that calls Equals behind the scenes.

GetHashCode already avoids the getters. It builds an anonymous object from the backing fields, so it never throws. But that object includes metadataField, and a List's hash is reference-based. Equals compares Metadata with CompareListType, which compares contents. Two configs with equal metadata lists in different list instances are Equals-equal but almost certainly get different hash codes. That breaks the Equals/GetHashCode contract and makes HashSet and Dictionary lookups unreliable.

The third issue is ToString. When PASSWORD is populated it appends passwordField.ToString() verbatim, and the comment on the Password getter says so openly. Anything that logs a config leaks the credential.

For Equals I'll read the backing fields directly, the same way GetHashCode already does, keeping CompareBaseTypes for the scalars and CompareListType for metadataField. I could have wrapped each getter call in an IsPopulated check on both sides. That would add a second, richer notion of equality: "populated on one side, not on the other" counts as unequal even if the backing values match. Comparing fields is simpler and matches the hash. What I give up is that populated-ness itself no longer takes part in equality. An unset field and a field explicitly set to its default compare equal. I'm fine with that, and it's consistent with GetHashCode.

For the hash, I'll drop metadataField from the anonymous type rather than compute a content hash over the list. Leaving a field out of the hash is always allowed: equal objects still hash equal, just with a few more collisions for configs that differ only in metadata. A content hash would need to match CompareListType's exact semantics, such as ordering and element equality, and I'd rather not duplicate that here. The password stays in both Equals and the hash, so configs differing only in credentials remain distinct. I'll also update the comments on Equals, on GetHashCode and on the Password getter so they describe the new behaviour.

In ToString I'll append a fixed "****" when passwordField is non-null and keep STR_null when it's null. That way the output still tells you whether a password was set, without revealing it or its length. The Password getter still returns the plain string, so callers that need the credential are unaffected.

Tests should pin down several cases. Equals on two fresh configs with nothing populated returns true instead of throwing. Equals returns false when passwords differ. Two configs whose metadata lists are distinct instances with equal contents are Equals-equal and have equal hash codes. ToString on a config with a password never contains the password text and shows "****". A null password still renders as the null marker. I should also check whether other generated classes in the project share the same three patterns and probably need the same treatment.